On the movements list page, the employee picker used to filter movements is not filled before the first load of the list. The user therefore sees no employees to choose from, or stale ones, when the page opens. Employees should be loaded for the logged-in user before the first filter runs. Command-property changes should also notify the bound view.

In the initial load path, the view model resets Moviments to a new ObservableRangeCollection and then awaits ApplyFilterMoviments. Nothing fills the employee list first. A comment notes that changes to SelectedEmployeesListPicker made before the first load must not trigger filtering. Without loading the employees, the picker has nothing to select, and the filter probably runs against an empty selection. The fix is to await LoadEmployeeAsync with the logged-in user's id before applying the filter. I take that id from _accessTokenManager.ResultLogin.UserDto.IdUsers, as the other view models do. Doing it inline, ahead of ApplyFilterMoviments, keeps the order deterministic. Triggering it from the picker's change handler would not, and the comment says those early changes are ignored anyway.

At the same time, the protected setters of SelectAllMovimentsCommand, SortAllMovimentsCommand and CleanFilterCommand only assign the field. If a command is replaced after binding, the view keeps the old instance. I add RaisePropertyChanged to each setter, matching the pattern used elsewhere. A test should check that the employee list is filled before the first ApplyFilterMoviments call, and that reassigning a command raises PropertyChanged.